The claim views' approval status control does not reliably name an approver whose group list is empty instead of null. Such an approver should be named just like one with no group at all, because otherwise reviewers cannot see who is approving a claim.

BaseApprovalStatus renders its approvers into the ltApprovalStatus literal when ReBindData runs. An Approver carries a Group list, and the rendering probably treats a non-null Group as "this is a group approval" and tries to show group members. An empty list then yields nothing, or the wrong text, in place of the approver's own name. I am only adding a test in this test file. Whether the control already treats an empty list the same as a null one still needs a look, and it may need a matching fix.

The test sets up the control in grid mode with IsUsedInGrid true. It injects a Literal into the private ltApprovalStatus field by reflection, since the field is normally wired by the page. It supplies one approver, "Demo Supervisor", at level 1 with status "A" and an empty Group, then calls ReBindData. It checks only that the name appears in the literal's text, so it does not depend on the exact markup.